Cancelling this camera task before it has finished setting up can leave the camera in the wrong state. If the task is cancelled after a controller exists but before its kinematic flag is saved, the flag gets overwritten with a stale default. Cancel should restore only what the task actually changed.

Right now Update polls CameraControllerProxy.Instance.GetController() each frame and writes the result straight into the cameraController field. It yields once after each attempt. So once a controller is found, there is at least one frame where cameraController is set but previousKinematicState has not been read. Cancel unconditionally assigns previousKinematicState to cameraController.IsKinematic. If cancelled in that window, it writes whatever default the field holds onto a controller the task never touched. If cancelled before any controller appears, it dereferences null.

I'll poll into a local, and only publish it to the field right before saving the flag and setting IsKinematic to true. Those steps run together without a yield, so the field is non-null only when there is something to restore. Cancel then just needs a null guard. A test should cancel during the search, and in the frame after the controller appears, and check that IsKinematic is unchanged and nothing throws.